The antenna entry class (ErrorResolver) has accessor methods whose names say nothing about what they touch. The getter for the brand is InitResolver, the setter for the model is NewResolver, and the three offset accessors are called RemoveResolver, CheckResolver, TestResolver, CalcResolver, CompareResolver and FlushResolver. Anyone reading the constructor or DisplayName has to look up each method to learn which field it reads or writes. I want the accessors named plainly after the brand, model and the first, second and third offsets. Every caller must keep working with exactly the same behaviour.

Right now the constructor calls AssetResolver for the brand, NewResolver for the model and RemoveResolver, CheckResolver and TestResolver for the three offsets. FullName is an ordinary property. The getters InitResolver, PrintResolver, CalcResolver, CompareResolver and FlushResolver return _brand, _model, _firstOffset, _secondOffset and _thirdOffset. DisplayName switches on the brand: "TPS" becomes "Topcon " plus the model, "SOK" becomes "Sokkia " plus the model, and anything else, including null, gives the bare model. Nothing is broken. The problem is that the names hide which field each method works on, and the second and third offsets are very easy to mix up.

I'll rename them to GetBrand/SetBrand, GetModel/SetModel, and GetFirstOffset/SetFirstOffset, GetSecondOffset/SetSecondOffset, GetThirdOffset/SetThirdOffset. I'll switch the constructor and DisplayName to the new names. Turning them into auto-properties like FullName is tempting, but it would change the public shape of the class more than a rename does. I'll keep the get/set method pairs so that callers only need a rename. The bodies stay the same. The DispatcherResolver.CancelCandidate() call at the top of the constructor is unclear to me, and I'm leaving it where it is.

The other classes that use this type are getting the same kind of rename in the same pass: the antenna-list accessors become GetAntennas/SetAntennas and GetAntennaTypes/SetAntennaTypes, and the loading helper becomes LoadAntennas. Any caller that still uses an old name, such as grid bindings, code that fills antenna lists, or anything reading the offsets when writing output, will fail to compile. The build is therefore the main check, but I should also look for reflection or string-based lookups. A test should check that each getter returns what the constructor was given, with the three offsets kept apart. It should also check that DisplayName gives "Topcon HiPer" for "TPS" with "HiPer", adds the Sokkia prefix for "SOK", and gives the bare model for other or null brands.